The typical-cost total-fee view no longer builds against the shared `DefineEnum` definitions. It still refers to terrain types and the sub-module catalog type by member names that the rest of the project has stopped using. Other views are moving to the current names. This one has to compile and behave as before: each of the five terrain columns (P, Q, N, S, G) shows the fee and material fee for its own terrain, and only sub-module catalog children are counted. A wrong terrain mapping would quietly put costs in the wrong column, which matters more than the build error.

The fee-filling block reuses `fee` and `materialFee` for each terrain. For each one it calls `CalcFee` with a `DefineEnum.TerrainType` value and writes the results into the title and content rows under the column names P, Q, N, S and G. It uses the older members `Flat`, `Hilly`, `Mud`, `mountain` and `highland`. The loop over `m_moduleEntity.Children` skips any catalog whose `TypeID` is not `DefineEnum.ResCatalogType.SubModule`. The sibling views are switching to uppercase members such as `PLAIN`, `HILL`, `MOUDLE` and `SUBMOUDLE`, so these references probably no longer resolve.

The fix is a rename, but the mapping needs care because the old and new names do not line up word for word. The column letters look like initials of the terrain headers in row 1. Flat goes to `PLAIN` (P), Hilly goes to `HILL` (Q) and Mud goes to `MARSH` (N). The trap is the last two. The old `mountain` belongs in column S, so it maps to `HILLYAREA`. The old `highland` belongs in column G, so it maps to `MOUNTAIN`. Mapping `mountain` to `MOUNTAIN` would compile but would put the high-mountain cost into the S column. I keep the column names and their order as they are, since the grid's ColumnInfo resource depends on them. The catalog filter becomes `SUBMOUDLE`. The spelling is odd, but it is the name the other views now use, and renaming the enum itself is outside this task.

`CalcFee` always overwrites both values, so reusing the variables stays correct after the rename. The `foreach` still casts every child to `ResStandardDesignCatalogEntity`, and the comment requires all children to be that type. I am not changing that. A test should build a module with known sub-modules for each terrain and check that each of P, Q, N, S and G gets the fee for its terrain, especially S and G. It should also check that children that are not sub-modules are skipped.